The FTP dialog and the transfer code around it carry confusing names. The dialog's culture-switch variables are called ci, jp and temp. The two RunWorkerCompleted handlers have a stray leading "f" in their names, which doesn't match the worker they belong to. The sibling operation classes use misleading names of their own for the same culture check, and there are misspellings elsewhere, such as IsLolocalHost and ConsolidationIgame. I want consistent, readable names across these places so that anyone maintaining the transfer flow can tell at a glance what each variable and handler is. Behaviour must stay the same.

Before InitializeComponent, the dialog's constructor looks up two cultures, "ja" and "ja-JP", into ci and jp. It reads the thread's CurrentUICulture into temp. If temp equals jp, it sets the thread's UI culture to ci. The operation classes do the same check with currentInfo, resourceInfo and localCultureInfo. Those names are actively misleading: "currentInfo" holds neutral ja, and the current culture sits in a variable called "local". Nothing is broken. The problem is that the same idea is spelled two different ways, and one of them lies about what the variable holds.

I'll use one vocabulary everywhere: jaCultureInfo, jaJPCultureInfo and curCultureInfo. I'll rename only the locals and leave the lookups, the Equals comparison and the assignment as they are. A shared helper for the culture switch is the obvious next step, since the same seven lines repeat. I'm not doing it here, because I want this to be a rename-only change that is easy to review. Behaviour stays identical: only exact ja-JP is changed, and the switch is still not undone when the dialog closes.

The handlers fbackgroundWorker_RunWorkerCompleted and fbackgroundZipWorker_RunWorkerCompleted become backgroundWorker_RunWorkerCompleted and backgroundZipWorker_RunWorkerCompleted. That matches the ProgressChanged handlers already attached beside them in the constructor. Both the method definitions and the two subscriptions in the constructor have to change together. These handlers are wired by hand rather than in InitializeComponent, so the designer file should be unaffected, but I'll still grep for any other reference to the old names. The same goes for the other renames. IsLolocalHost becomes IsLocalHost in the FTP utility, and its three call sites in the transfer operation need updating. ConsolidationIgame becomes ConsolidationImage, and its callers still need a look. In the transfer operation's delete routine, the local csvPath actually holds Resources.ZipFileName, so I'll call it zipFileName.

Since nothing functional changes, the key check is that the whole solution compiles with no leftover references to the old identifiers. A useful test, if there is a harness, would assert that with CurrentUICulture set to ja-JP, the dialog and operation constructors leave the thread at neutral ja, and that any other culture, including ja itself, is left alone. It should also confirm that completing either background worker still re-enables the transfer controls as before.